The login page's update check sometimes treats outdated updater or main application files as current. When the local file and the FTP copy have the same size but timestamps that differ by whole minutes or hours, no update happens. Any real time difference should trigger an update.

Right now, for both `AppConfig.UpdaterExe` and `AppConfig.AppExe`, the check compares the local `LastWriteTimeUtc` with the FTP file's `Modified` using the `Seconds` property of the resulting `TimeSpan`. That property is only the seconds component, from -59 to 59. So a difference of exactly one minute, one hour or one day reads as 0, and `needUpdate` stays false whenever the sizes also match. I'll compare the whole difference instead, using `TotalSeconds` cast to `int`. Casting truncates toward zero, so gaps under one second in either direction still count as equal. That keeps tolerance for sub-second timestamp precision.

If a file is missing, the first operand of the `||` is already true, so the timestamp part is never evaluated. It's probably worth checking that `Modified` really comes back in UTC, or every file will look stale. A test should cover same size with offsets of 60 s and 3600 s (update needed), and an offset of a fraction of a second (no update).